When a return-policy option is picked in the add-product dropdown, the handler that decides whether to show the terms block compares `syarat.active` against a local boolean that is always true. It works, but it reads as if the comparison could vary and leaves a pointless variable in the method. Please simplify these checks so the intent ("only resize when the terms block changes visibility") is obvious. Layout behaviour must stay exactly as it is.

Today `AssignToDropDownText` declares `var check = true` and uses it only in two spots. In the non-"tidak" branch it tests `syarat.active != check`, and in the else branch it tests `syarat.active == check`. Since `check` never changes, these are plain "is the terms object inactive" and "is it active" tests. The 366-unit grow of the container's `sizeDelta.y` and the matching shift of `share`'s anchored position happen only when visibility actually flips, so the layout doesn't drift on repeated selections.

I'm replacing the comparisons with `!syarat.active` and `syarat.active` and dropping the local. The boolean results are identical, so the size adjustments, the `SetActive(true)` call, and the reverse adjustments in the else branch keep their exact conditions. I'm leaving `syarat.active` itself alone rather than switching to `activeSelf` or `activeInHierarchy`. That would be a separate change with its own semantics, since `activeInHierarchy` would depend on the parents. It isn't what this cleanup is about.

Edge cases are the ones the guards already cover. Choosing a non-tidak option twice must grow the container only once. Choosing tidak when the terms block is already hidden must not shrink anything. A quick test should flip between options in both orders, repeat the same option, and check that the parent's height and `share`'s y position return to their starting values. Other files in this cleanup probably carry the same pattern and still need a look.